If the squirrel guide is called to a new animal while it is still waiting beside the panda, it can keep following the panda or stand frozen and never run to the new target. It should step away from the panda, go to the called animal and wait there again, waving ("lookme").

When the guide reaches the panda and starts waiting, the method sets isWaitingForPanda, starts the waving animation, stops running and kicks off LookAroundDelay. It leaves isFollowingPanda as it was, so the follow logic can still act while we are supposedly waiting. Any coroutines from an earlier phase also keep running alongside the new LookAroundDelay. So I clear isFollowingPanda and call StopAllCoroutines before starting LookAroundDelay. That gives one clean waiting state instead of tracking down each stray coroutine.

The second problem is in the call-to-target path. Both branches, whether we teleport to a spawn point near a visible animal or not, call CalculatePathToTarget. Probably something disables navMeshAgent while waiting, so path calculation silently does nothing. I enable the agent in both branches before calculating the path. The test should call the guide to CowHead while it is waiting. After a second it should expect state "lookme" and a squirrel-to-panda distance between 3 and 6.1.